The SPP login helper in the Renbemex namespace has confusing names. The static field holding the SPP server address is spelled with a stray "t" (m_spptUrl), which matches neither the Init parameter sppUrl nor how people talk about it. Several coroutines (_LoginByUdid, _LoginByUserName, _RegistUserName, _ChangePwd) declare a local JSON payload with the m_ member prefix, so it reads like shared class state when it is a per-call local. Please clean up these names so the code reads accurately and is easier to maintain. Behaviour must stay exactly the same.

Right now the class keeps the SPP endpoint in a private static string called m_spptUrl. Init assigns the sppUrl argument to it and logs it in the "SPP init:" message. The name differs from the parameter by one letter, which looks like a typo, and anyone searching for "sppUrl" misses the field. The fix is to rename it to m_sppUrl so the field lines up with the parameter and the other m_-prefixed statics such as m_UDID and m_strClientType.

The second issue is in the request-building coroutines. Each one opens with a local JsonData called m_JsPassPortCall and fills it with fields like gamename, ServerId, imei, or a nested callPara object with userName, userPassword, gameName and more, plus a serviceName. The m_ prefix is the class's convention for fields, so a reader might think these methods share or overwrite one static payload and wonder whether concurrent coroutines interfere. They don't, because each is a fresh local. I'll rename it to passPortCall in plain camelCase. That matches local style and still says what the object is.

I could simply delete the m_ prefix and keep "Js", but "JsPassPortCall" adds nothing when the declared type is already JsonData. I could also hoist the payload to a real field and reuse it, but that would change behaviour and bring back the shared-state question the rename is meant to clear up. The scope is names only. JSON keys, casts, the log text, and the request form stay as they are. The odd spacing in some indexers, such as ["udid" ], is left alone so the change stays focused.

What else has to change: every reference to the old field name across the class. Besides Init and its log line, m_spptUrl is probably used later when each coroutine builds its URL for the web request, and those uses need the new name or the build fails. Likewise, every use of the local later in each method, most likely where it is serialized into the WWWForm or request body, must switch to passPortCall. The compiler will flag any misses, since both old names disappear. _ChangePwd only sets userPassword, from its oldPassword argument, and a fixed serviceName of "changePwd". I'll keep it that way and not touch newPassword handling, which is outside this cleanup. Because the field is private static, no other file should refer to it, but a project-wide search is cheap and worth doing.

Edge cases are limited to name collisions. I need to check that no field or parameter called passPortCall or m_sppUrl already exists, or the local would shadow it or the rename would clash. I also need to make sure no reflection or string-based lookup uses the old field name, which I doubt.

For testing, the behaviour to pin down is that the outgoing payloads are identical before and after. A test that calls each of these coroutines with fixed inputs and compares the serialized JSON against a known string would catch a slip such as assigning to the wrong object. Also worth checking: Init stores the URL and later requests target it, which the "SPP init:" log line can confirm.